The IFC kernel schema has no way to express precedence between processes. Files containing IfcRelSequence instances from IFC2x3 or IFC4 schedules cannot be read into a model. Users also cannot create "task A precedes task B" links in code. Because of this, scheduling data is lost on import and cannot be produced on export.

I want sequence relationships to be readable and writable in both schema versions. Each process should know its predecessors and successors. Writing to IFC2x3 must still give a valid file where that schema's attributes differ from IFC4.

Today the kernel relationships cover aggregation, nesting, voids, declares, property and type definition, assignments, associations and groups. Nothing relates one process to another. A file with IfcRelSequence entities has nothing to parse them into, so precedence links are lost. I want a concrete IfcRelSequence class. Since IFC places it under IfcRelConnects, and no such abstract base exists here yet, I'll add a thin IfcRelConnects over IfcRelationship with the usual three constructors. That keeps the hierarchy in line with the schema for later connection relationships.

The sequence class holds RelatingProcess and RelatedProcess and maintains inverses the same way the other relationships in this file do. Setting RelatingProcess removes this relationship from the old process's mIsPredecessorTo and adds it to the new one, guarding against duplicates. RelatedProcess does the same with mIsSuccessorFrom. I still need to confirm that IfcProcess declares those two inverse sets with internal access, and that IfcLagTime and IfcSequenceEnum exist with the expected members. The duplicate constructor copies both processes through the factory, duplicates the lag only when one is present, and copies the enum and the user-defined string.

The versions differ, and that drives the serialisation. In IFC2x3 both TimeLag and SequenceType are mandatory, TimeLag is a plain time measure, and there is no UserDefinedSequenceType. So for releases before IFC4 I write a zero lag and the sequence type. USERDEFINED is folded to NOTDEFINED, because a user-defined label cannot be carried there. For IFC4 I write the IfcLagTime link, a "$" for NOTDEFINED or else the enum, and the optional user-defined string via the existing optionalString helper. Parsing mirrors this. For IFC2x3 I skip the lag field, read the enum and stop. For IFC4 I read the lag link, the enum and the decoded string. One edge case is that an IFC2x3 lag value is discarded on import. Mapping it into an IfcLagTime entity would mean creating objects during parsing, which I'd rather not do here. A relationship missing either process is not written at all.

That last point is about how "skip this entity" is signalled. Across this file, BuildStringSTEP returns the empty string when a relationship is incomplete or version-inappropriate, for example IfcRelDeclares before IFC4 or a relationship with no related objects. An empty string is ambiguous next to a legitimately empty attribute tail. I'll switch every such early return to null, including the project library override and the spatial classes in the other file. The writer probably treats null as "omit this line", and I need to check that it does so consistently rather than emitting a bare "#id=IFCX();".

I also want the select interfaces that the schema defines over processes, products, resources and definitions: IfcProcessSelect, IfcProductSelect, IfcResourceSelect and IfcDefinitionSelect. They are empty marker interfaces over IBaseClassIfc, and IfcTypeProcess implements IfcProcessSelect now. Other implementers such as IfcProcess need a look separately. I'm choosing marker interfaces over a common base class because the members span unrelated branches of the hierarchy, which is the pattern the rest of the code already uses for selects.

A test should build two processes, link them, and check that each side's inverse set contains the relationship. It should reassign RelatingProcess and confirm the old process no longer lists it. It should round-trip through IFC4 with a lag, USERDEFINED and a label, and through IFC2x3, where USERDEFINED should come back as NOTDEFINED with no user-defined string. It should also confirm that an incomplete sequence is omitted from output.